The shared common library has renamed its submenu styles and collection load types, and the report class still uses the old names, so it no longer builds. Reports must again resolve to the correct submenu style: system, hotel (accommodation), catering and warehouse areas, with system administration as the fallback. The hotel and catering assemblies also carry new names, and type-based detection must recognise them again. Report definitions should keep loading as one small shared table, so that reports from resources are still recognised or created on the first attempt.

The report class reads its load parameters in two places: the main LoadParams builder and the override near the resource-backed creation logic. Both set SharedCollectionLoadType to EntireTable. The submenu style property first handles SQL-table and SQL-aggregate reports by their DataBase string. After that it checks the data type: colPrehledy first, then the assembly FullName prefixes. It returns Sys, Hot, Str, Skl or Jadro. The library's enums no longer have those members. Sibling classes such as clsModul, clsPokoj and clsProvoz now use StylyPodmenu.Ubytovani, Stravovani, Sklady, Prehledy and Zadne, and they use SharedCollectionLoadTypes.SmallStatic or LargeOnDemandUpdateIfPossible. This file has to follow the same vocabulary.

For load type I pick SmallStatic over LargeOnDemandUpdateIfPossible. The Prehledy table is a modest list of report definitions that rarely changes, and the comment near the second spot depends on the shared collection knowing the whole table. An unknown ID then goes through VytvorZaznamPokudNeexistuje and is created from resources on the first try. An on-demand large mode would probably weaken that assumption. The initial query stays SELECT TOP 0, and PrimaryKeyNameForQuery, ConnectionName and TableName do not change. I need to confirm what SmallStatic does in the loader when the initial command returns no rows, because the old EntireTable worked with that same TOP 0 command.

For styles, the old set had separate Sys and Jadro members. The new set has no core style I can see, so both fold into Sprava (administration). The System database, the SystemObjects assembly, colPrehledy and the final fallback all map to Sprava. I could send colPrehledy to the Prehledy style that clsModul uses. I don't, because until now colPrehledy shared its style with the fallback, and I want to keep that grouping rather than move the report list into a different menu. I keep the explicit colPrehledy check ahead of the assembly checks so that its style stays fixed whatever assembly it ends up in. Hotel maps to Ubytovani, Stravovani to Stravovani, Sklady to Sklady.

The assembly checks need care. The hotel and catering assemblies are now named Hotel and Stravovani, matching the DLL names clsModul switches on. A bare StartsWith("Hotel") would also match any other assembly whose name merely begins with Hotel. Assembly.FullName always has the simple name followed by a comma and the version, so I test "Hotel," and "Stravovani," to anchor on the exact simple name. I leave SystemObjects and SkladyObjects as they are, but I still need to check that those assemblies were not renamed as well. If they were, their types would silently fall through to Sprava. For SkladyObjects that would be wrong.

The DataBase strings "System", "Hotel", "Stravovani" and "Sklady" in the SQL branch stay as they are. They are connection names, not assembly names. I should also search the rest of the project for other references to the old enum members, since anything else using Sys, Hot, Str, Skl, Jadro or EntireTable will break the same way.

A test should build reports of type SQLTabulka and AgregaceSQL for each of the four database names, plus an unknown one, and check the resulting style. A non-SQL report should get Sprava. For type-based reports, a test should cover colPrehledy, a type from each assembly (Hotel, Stravovani, SystemObjects, SkladyObjects), and a type from an unrelated assembly. It should also check that an assembly whose name only starts with "Hotel" is not taken for the hotel one. Finally, a test should check that both load-parameter paths report SmallStatic, and that asking for an unknown built-in report ID still creates it from resources.